The R-3 consultation test, which reads the receipt and stores the closing totals, runs under the machine's default culture and feeds amounts with a decimal point ("1000.00"). The product actually runs in pt-BR, where the layout values use a decimal comma. So the test never exercises the real conditions. It should run in pt-BR with comma-formatted amounts, so that culture-dependent parsing or formatting bugs in the totals show up.

Today R3_Consulta_le_o_recibo_e_grava_os_totalizadores_do_fechamento sets up AmbienteReinf and calls ApuracaoR2010 with "1000.00"/"110.00" and "500.00"/"55.00". It then sends R-2099 and checks the totals. Nothing fixes the thread culture, so on a developer or CI machine in en-US or invariant culture, parsing that relies on the current culture accepts the dot and passes. In pt-BR, "1000.00" would be misread or rejected, so the test proves nothing about how the totals behave in production. I want the test to run the way the product does: CurrentCulture set to pt-BR and amounts written with a comma.

Setting the culture by hand at the top of the test risks leaking pt-BR into other tests on the same thread when an assertion fails. I'll use a small private IDisposable that saves Thread.CurrentThread.CurrentCulture, switches it to pt-BR, and restores it in Dispose. Stacked in the existing using block, the culture is reset even if the test throws. I'm only changing CurrentCulture, not CurrentUICulture, because number parsing depends on the former. The same theory runs for every InlineData version, so each case gets its own scope. If the totals code turns out to format or parse with the wrong culture, this test should now fail. Fixing that belongs in the production code, and I still need to check it there. The assertions on the expected totals (1500 base, 165 retained) should hold unchanged.